ChamberControl still refers to the chamber interop types under the old Kikusui namespaces. The chamber factory and standard chamber interfaces are now referenced under the Dorvatix namespaces, so this class no longer matches the interop it has to bind to. It needs to use the Dorvatix types so the chamber control code builds and works against the current interop libraries.

ChamberControl imports Kikusui.ChamberFactory.Interop. It also types its _stdChamber field, its constructor parameter and its StdChamber property with the fully qualified Kikusui.B2kStdChamberInterface.Interop.IStdChamber. ChamberControlCenter and the channel/group code are moving to Dorvatix.ChamberFactory.Interop and Dorvatix.B2kStdChamberInterface.Interop. For example, GetStdChamber will return a Dorvatix IStdChamber, and SetChamberContorol will take one. Once the old interop namespace is gone from the references, this class stops compiling, and its signature no longer lines up with what callers pass in.

I want a straight rename of the namespace prefix at every spot. I will keep the fully qualified form on the field, constructor and property to match how the rest of the project spells these types, rather than switching to a using alias. That keeps the change mechanical. The class's behaviour, fields and logic stay as they are. Other Kikusui references in the project, such as the interop references themselves, still need a look so nothing mixes the two namespaces. A build is the real check. A simple test could construct a ChamberControl with a Dorvatix IStdChamber and confirm that StdChamber returns the same instance.